Skill classes decide whether to skip the disable, cooldown and mana checks by comparing the form type against many unrelated enums, so the checks are inconsistent and probably don't match what the form type actually returns. Every skill should judge form type against one shared form-type definition.

In this skill, canUse returns true immediately unless getFormType() equals eRoleSkillType.aiNormalAtk. Only that form goes on to the disableActionSkill, cooldown and mana checks. use sends any other form straight to _role.action(this, null). Sibling skills make the same decision against eFormType.basic, eSkillUseType.action, eSkillFormType.passive, FormBase.eFormType.None and others. A single getFormType() cannot meaningfully match all of these, so the branches are probably comparing against the wrong type.

I am standardising on eRoleSkill_FormType.none. The plain form runs the full checks and every other form bypasses them and goes through _role.action. Mapping each old value to a new one would keep the fragmentation, so I am not doing that. In this file the gated case moves from aiNormalAtk to none, and the comment about the AI normal-attack form probably needs rewording. Every sibling skill needs the same edit, and a now-unused using cfg.Skill can go. Tests should check that canUse with form none respects disableActionSkill, cooldown and mana, that a non-none form returns true, and that use with a non-none form calls _role.action.